This chat data class pulls in the whole ALDAREX namespace with a using directive and refers to GameDataMgr and FaceCenter by bare name. That is fragile now that files across the project are moving away from importing ALDAREX wholesale. A bare name can become ambiguous with, or resolve to, a same-named type from ZMG or CEvent. Each ALDAREX type this class touches should be named explicitly so the code does not depend on which namespaces are imported. Chat behaviour must stay exactly as it is: blacklist filtering, permission checks, private-chat bookkeeping and the marquee popup.

Right now the file opens with using directives for System, System.Collections.Generic, CEvent, ALDAREX and ZMG. Throughout the class it calls GameDataMgr.playerData, GameDataMgr.buddyData, GameDataMgr.propData, GameDataMgr.functionData, GameDataMgr.campFightData and GameDataMgr.gveData by their short names. SystemShow also uses FaceCenter.loginMdt, FaceCenter.loadingFaceMdt and FaceCenter.OpenPaoMaDeng the same way. Every one of those short names resolves only because ALDAREX is imported.

The need is about name resolution, not logic. With three namespaces imported together, any type that exists under the same simple name in more than one of them makes the bare reference ambiguous, and the compiler refuses it. It could also silently bind to the wrong type if the import set changes later. Sibling classes such as the rob face mediator, the card face mediator and the chat message handler are being moved to the same pattern: drop the ALDAREX import, keep or add ZMG, and spell out ALDAREX.GameDataMgr and ALDAREX.NotifyMgr. I want this class to match so the whole group compiles consistently. I am inferring that a colliding name probably exists or is planned in one of the other namespaces; I should confirm which one before assuming.

There are two obvious alternatives. One is a using alias for just GameDataMgr and FaceCenter. The other is to keep the ALDAREX import and qualify only where a clash appears. An alias would keep call sites short, but it hides the origin of the name and breaks the uniformity the other files are getting. Keeping the import leaves the class exposed to the next collision. So I will remove the ALDAREX directive entirely and prefix every GameDataMgr and FaceCenter reference with ALDAREX. It is verbose, but explicit and mechanical.

The main risk is the other names this class uses without qualification: CfgMgr, FloatTextMgr, JSUtil, TimeMgr, JSCChatCfg, BuddyUnit, ChatUnit, ChatType, FLOAT_TEXT_ID and ZEvent. If any of them lived only in ALDAREX, removing the import breaks them. I have to check each one, and the compiler will tell me. Any that turn out to be ALDAREX types get the same prefix. I also need to catch every GameDataMgr occurrence, including those inside object initialisers for sendID and sendName and inside the backward-walking blacklist cleanup loops. A missed one either fails to compile or binds to something else.

Semantics must not move. The self-list condition stays: NoticeID equal to 3055 or content containing the local player's name. The item 1280001 count is still compared against config 1555. The union check still treats UnionID at or below zero as no union. CampChat still calls IsOpenTalk(false) for the result and IsOpenTalk(true) only for the tip. Private chat still routes to the total list only when the local player is sender or receiver. The change only alters how names are spelled.

A test should pin down that the class compiles without the ALDAREX import and that behaviour is unchanged. Blacklisted senders are still rejected by the world, cross, camp and union Add*ChatUnit methods. The level and VIP checks still produce the same result and tips. The other party in private chat is still chosen by comparing sendID to the player's ID. SystemShow opens the marquee only when neither the login nor the loading face is open. Beyond a clean build, existing chat flows exercised in game are the real check.